Several override and explicit interface implementations use placeholder parameter names like A_0. One example is LoadStrings in this UI control. These names say nothing to readers or to tooling such as IntelliSense and named arguments. They should get meaningful names, with no change in behavior.

Right now LoadStrings(IAmbient A_0) casts its argument to SysaVo.WinForms.Internal.IStringAmbient. It then fills m_labelDataAnalysisViews.Text with the "AvailableViews" string plus a colon, and m_buttonSaveSelected.Text with "Save Checked". The logic is fine. The problem is the parameter name A_0, which says nothing about what it holds. I'll rename it to ambient. That matches the type and reads naturally at both cast sites. A parameter name isn't part of the override signature, so it doesn't have to match the base declaration. Still, if the base class names it ambient too, the code stays consistent. That's worth checking.

I'm doing the same cleanup in the sibling files. The explicit IPropertyManagerContainer and IPersistable forwarders get the names their protected virtual counterparts already use: savedPropertyManagers, level, index, reverseOperations, writer, reader. SeriesPointIndex's IEquatable.Equals gets other. This is a pure rename, so behavior can't change. The build plus the existing tests are enough. A useful extra check is that the localized label still ends with the colon.